While the activation dialog is open, the panel underneath still takes touches, so the start button behind it can be pressed as if the dialog were absent. A panel covered by a dialog should ignore input, keeping the game closed and the dialog on screen.

UIChain works out, from the top down, what each panel hides. It sets alpha and turns a canvas off only when alpha reaches 0. A panel that stays visible behind a dialog keeps its raycast targets, so the shared EventSystem still sends clicks to it. That is why btn_start under the activation dialog still responds. I plan to hook the EventSystem's raycast filtering where UIChain sets it up, and drop any hit whose owning PanelInfoBehaviour belongs to a panel that IsTopActive says is not on top. Doing it there covers every covered panel at once, instead of disabling buttons panel by panel. The extra IsTopActive_ret condition is unclear to me and needs a look before I rely on it. Hits with no PanelInfoBehaviour pass through untouched.

I am rewriting the test to match. It presses the dialog's confirm button, enters a wrong value, and checks that the dialog's error text "Wrong activation code." appears and "The account is not activated." does not. It then clicks btn_start and asserts that "GamePlugins started" does not show within 5 seconds and that "请输入您的激活码" is still on screen.